In the reserve-posting code, the command that runs the stored procedure SOL_SEGURO_SINIESTRO_ASIENTO_RESERVA sits in a variable named `cn`. That name reads like a connection, even though the connection is opened just above it. Readers can easily mix the two up. The variable should get a name that says it is a command, and behaviour must stay exactly the same.

Right now the block opens `_context.Database.Connection`. It creates a `DbCommand` from it and stores it in `cn`, sets it to run the stored procedure SOL_SEGURO_SINIESTRO_ASIENTO_RESERVA, and adds the `id_reserva` and `id_detalle` parameters. It then calls `ExecuteReader` to get `dr`, which fills a DataSet with one table per result set. The trouble is that `cn` conventionally means a connection, and a real connection is in play on the line above, so anyone reading this block has to check which object is which. This is the same kind of cleanup as renaming the vague `a` to `message` in the catch handlers elsewhere in the module.

I'll rename `cn` to `comando`, which is Spanish like the other names here, such as `parametro`. I'll apply it to every use in the block: CommandType, CommandText, the CreateParameter calls, Parameters.Add, and ExecuteReader. `parametro`, `dr` and `ds` keep their names. This is a pure rename, so nothing about the procedure name, parameters or result-set handling changes. The only check needed is that the code compiles and that `comando` doesn't clash with another local in the same method. That is probably fine, but it still needs a look. No new test is needed beyond the existing behaviour staying the same.